In dark mode, the text on primary buttons is drawn in near-black on a mid-blue background and is hard to read. In light mode it is white, which looks fine. The green and yellow values the app shows also need colours that stay readable in each mode. Today the closest existing colours are a warning tone that is orange rather than yellow and a green tuned for status icons. Since the app now follows the system's light/dark setting and repaints when it changes, both modes need colours that read well for primary-button text and for these highlighted values.

The palette has a single foreground for anything drawn on the accent, `OnAccent`. It is white in the light palette and `#101010` in the dark one. That near-black works on the bright dark-mode accents such as `AccentBright` `#7DB2EC`. Dark `PrimaryButton` is the deeper `#3C7CC4`, though, so a primary button whose text uses `OnAccent` ends up dark on mid-blue. For coloured values, the nearest entries are `StatusOk` and `StatusWarn`. `StatusWarn` is orange (`#B26A00` light, `#FFB74D` dark), not yellow.

The root problem is that one colour serves two backgrounds that need opposite contrast in dark mode. I could switch dark `OnAccent` to white. That would probably hurt the places that draw on the light accent shades, so I'd rather add a separate primary-button foreground. It is white in both palettes, which keeps light mode unchanged. For values, I'll add their own green and yellow instead of reusing status colours. Light green can match `StatusOk` (`#2E7D32`). Light yellow needs to be darker than a true yellow to read on the pale panels, so I'll use `#9A6B00`. In dark mode both get lighter tints, `#81C784` and `#FFD54F`, so they stand out on the dark surfaces. Keeping them as separate properties means each can change without affecting status icons.

The new properties follow the existing pattern of `init` with an empty-string default. Any palette that doesn't set them therefore gets `""`. I still need to check whether palettes other than these two exist and fill them in too. I also need to check how consumers turn these strings into brushes, since an empty value would probably fail to parse or paint nothing. Existing properties keep their values in both palettes.

Startup now applies the theme from the system mode. It then hands `ThemeService.Current` to `ButtonColors.Apply` and `StatusbarAppearance.Apply`, and reapplies all of this when the system mode changes. Those helpers are where the new colours will probably be read: primary-button text in the first, green and yellow values in the second. I need to confirm they pick up the new properties rather than `OnAccent` or the status colours.

A test should check that every built-in palette has non-empty, parseable values for the three new properties. It should also check that dark `OnPrimaryButton` is a light colour with enough contrast against dark `PrimaryButton`. Finally, it should confirm that applying the dark palette and then the light one updates button text and value colours each time.